The document tree view still depends on the separate chemical-list base interface and the synchronizer's old appearance method. Now that list handling is consolidated onto IChemicalList, the tree should work with that interface directly so the input module builds and list updates keep reaching the tree.

When an event argument arrives, the handler checks whether it is an IChemicalListBase. If so, it swaps it for the tree's own list model, looked up by Id through documentSynchronizer.GetListModelFromId. This handles cases such as an IUCLID search, where the argument is a customised list rather than the tree's item. SynchronizeListAppearance forwards to the synchronizer's method of the same name. The tree models are moving to IChemicalList, with IsDocument taking it and Caption replacing ListCaption. So I'll match on IChemicalList, which still carries Id, and forward to UpdateListState, which I take to be the synchronizer's current name for this step.

I'll keep the view's own SynchronizeListAppearance name so that its callers stay untouched. Its inheritdoc cref still names DocumentTreeSynchronizer.SynchronizeListAppearance, and I need to check whether that target still exists. A test should confirm that a customised IChemicalList argument is still resolved to the tree's model by Id, and that documents, which are lists too, follow the same path.